Saving document assignments on info fields, profiles, plates, schedulers and requests needs to write a history entry. Today it can fail because the shared history code and its callers do not use the same document-change categories, so a lookup can find no entry. Callers should agree on one set of categories, added, removed, and added-and-removed together, so every save writes the right history entry.

The shared history code in AssignedDocument picks a What from aHistoryWhats by key. The key is AddedAndRemovedDocuments when both the removed and added strings are non-empty. Otherwise it is RemovedDocuments or AddedDocuments, each used only when its own string is non-empty. No entry is written when both are empty. The comment already says the dictionary must contain the key used. But each caller builds its dictionary from its own DocumentsWhatType members: Documents/EquipmentDataSheets/SimilarEDSC, Url/Lost/Attachment, IpIeDc/IiDc/IcIiDc, Assigned/Attached/Deleted. The lookup probably misses and throws instead of picking a What.

I want one fixed set of three keys, DocumentsAdded, DocumentsRemoved and DocumentsUpdated, used here and by every caller. The alternative is a translation step per caller, which keeps the drift alive. Each caller's three entries have to move onto the new keys. Whether each What fits its new slot, especially the AddEDSC and URL-attached values, still needs a look. The InfoProfile override that swaps in What.Remove for an added row must follow the rename. Tests should cover added only, removed only, both, and neither, checking the What chosen and that nothing throws.